When the server's daily-reward reply names an id that the wheel does not hold, the wheel still stops, and the result is left at -1. The reward popup later uses that value as an index. Such a reply should be treated as no reply at all, so the wait ends in the usual lost-connection popup.

In ServerConnect_CallBack, serverConnect_isWaitingForResponse is cleared before the loop over data_Rewards runs. Any reply therefore ends the wait, even one whose _rewardID matches no entry. serverConnect_Result then stays at -1, and the popup indexes with it. The fix is to clear the waiting flag only inside the matching branch, next to the writes to serverConnect_Result and serverConnect_FloatResult. An unknown id then falls through like a late or duplicate reply, and the existing time-out shows the lost-connection popup. I prefer this to adding a separate error path because the time-out already handles "no usable answer". The doc comment has to say this new behaviour.

The test enters the lobby and shifts every id in data_Rewards by 100, so the real reply matches nothing. It then taps the button and waits for "The server connection was lost.". It should also assert that no item name (ui_Item_ItemName) appears, which shows that no reward popup opened.